In the WeaponLauncher lock-on drawing code, the target's position on screen sits in a local named `poin`. That name is unclear: it reads like a typo and does not say what the value holds or which coordinate space it is in. The local should get a clear, descriptive name so the y-flip and centering arithmetic in the marker and label code is easy to follow. Behaviour must stay exactly the same. This fits a wider cleanup of vague local names across the game scripts.

Once the target is in front of the launcher, meaning `dotdir` is above .5, the GUI code converts the aim target's world position to screen coordinates with `Camera.current.WorldToScreenPoint`. It stores the result in `poin`. That value is then used in three places. It places the `TargetLockedTexture` marker when locked. It places the name-and-distance label, offset 40 pixels to the right, when locked. It places the `TargetLockOnTexture` marker otherwise. Each use flips y with `Screen.height - poin.y`, because GUI space counts y from the top. The name hides the fact that the value is a screen-space point. That fact is what makes the flip make sense.

I'll rename the local to `screen_point`, using snake_case like the other names being tidied in the same pass. I considered inlining the call into each use. I rejected it because that would call `WorldToScreenPoint` up to four times per draw, and it would make the long `Rect` expressions even harder to read. A single well-named local keeps one conversion per frame and documents the coordinate space.

This is purely a rename inside one method body. Every reference to the old local must change, or the code won't compile. Nothing outside the method can see the variable, so no other code is affected. The arithmetic, the `dotdir` threshold, the 40-pixel label offset and the `Mathf.Floor(dis)` text all stay the same. There is no new logic to test. A check only needs to show that the markers and the label still draw in the same screen positions for locked and locking-on targets.